Every warning popup in the lobby code is shown by passing a bare `0` as the second argument to `WarningUI.set`. This covers server and client network errors, being expelled from a room, NAT punch failure, and failed attempts to join a Steam lobby. Nobody reading these calls can tell what `0` means or that it picks the single-button confirm style. If the numbering ever changes, every popup could quietly switch to the wrong style. The calls should state their intent by name, so that all of these warnings are plainly confirm-only dialogs and stay that way. The behaviour players see should not change.

In `LobbyModule`, every place that reports a problem follows the same pattern. It fetches `WarningUI` through `ui.getUI<WarningUI>()`, calls `set(text, 0)` and then `show()`. That covers the server-error and client-error handlers built from `net.getError(errorCode)` and the three expel cases (`ExpelType.disconnect`, `kickOut`, `alreadyStarted`). It also covers `onNATPunchFaild` and the lobby-join checks for a missing host, a started game and a full room, plus the two Steam enter-response branches. The second argument is a plain integer, and judging by how it is used everywhere here it selects the plain acknowledge-only dialog.

The problem is not a crash but unclear meaning. A literal `0` tells the reader nothing, and the link between that number and "confirm" lives only inside `WarningUI`. I have already moved the other file away from the same kind of habit: `RoomListUI.onReturnClick` now calls `switchPage(UIPageName.MainMenu)` instead of `switchPage(11)`. The warning style deserves the same treatment. The project has a `WarningType` enum whose `confirm` member stands for this style, and I plan to pass `(int)WarningType.confirm` at each call site.

I weighed changing `WarningUI.set` to take `WarningType` directly, which would remove the cast. That widens the change to every caller of `set` across the project and to the method's own internals, and I would rather keep it for a separate step. The cast keeps the signature untouched, so no other callers break. The catch is that this is only behaviour-neutral if `WarningType.confirm` really equals 0. I still need to check the enum declaration: either it is the first member with no explicit value, or it is set to 0. If it is not, every warning here would change style, which is exactly the regression I want to avoid.

There are edge cases in the call sites themselves that I will leave alone. The Steam fallback branch passes `"Enter Steam Lobby Error : " + steamError` through `getStr`, which treats a composed message as a localisation key. The handler names `onNATPunchFaild` and the key `ui_warning_natPunchFaild` are misspelled. Both are outside this task, and renaming the key would affect the string tables. The surrounding control flow also stays the same: `enableJoinButton()`, `leaveLobby()` and `backToLobby()` are still called exactly where they are now.

Beyond the enum check, I should search the rest of the project for other `WarningUI.set(..., 0)` or `set(..., 1)` calls so the convention is consistent everywhere. This file probably is not the only one using literal styles. I will not claim they are all fixed until I have looked.

For testing, the useful guarantee is that `(int)WarningType.confirm == 0`. A tiny edit-mode test asserting that value protects every call site if someone reorders the enum later. A manual pass is also worth doing: trigger a kick-out and join a full room, then confirm the dialog still shows one confirm button and closes normally.